MarcaMovimientoDeCaja still builds its positional-parameter UPDATE on tblAuxCaja by hand, creating each parameter itself. Other modules now send parameterized queries through a shared helper. This method should go the same way, so the parameter plumbing lives in one place and behaves the same everywhere.

Today MarcaMovimientoDeCaja creates a DbCommand from DP_General.conexionGlobal1. It walks the row's columns, and for each non-null column it appends "COLUMN = ?" to a list of conditions and builds a DbParameter holding that value. It then sets the UPDATE tblAuxCaja SET ENVIADO = 1 text and runs ExecuteNonQuery between Open and Close. The other call sites are moving to PS_Folios.Conexion (Valor, Tabla), which take the connection, the SQL and the values, and the same class has Ejecuta. So I keep a List<object> of values next to the conditions and hand both to PS_Folios.Conexion.Ejecuta.

Order matters with positional "?" markers. The values have to be added in the same loop iteration as their conditions, and the null-column skip has to stay ahead of both so the two lists stay aligned. I leave the explicit Open/try/finally Close as is, because I assume Ejecuta needs an already-open connection; that is worth checking. A test should update a row that has some null columns and confirm that only the matching record gets ENVIADO = 1.